The device model pages for HA_11_38_0301_7x2B set their user-level gating inconsistently. One file names the level through `EnumUserLevel`, another through `EnumUserLevels`, and another through `DeviceModelUserLevel`, so the same concept is spelled three ways. These names probably do not all resolve to what `UserLevelValidityAttribute` expects. Every page should state its required level the same way, as the plain numeric level: Operator is 1, Expert is 2, Service is 3. Which pages are visible at which level must not change. The Service-gated "Gap capacity" page and its item list must stay gated alike.

Each menu page here builds an attribute array. The last slot holds a `UserLevelValidityAttribute` built from a level and `_String_Parameters_LocalUserLevel`. The comment on the event logbook page says it plainly: every page gates through the same local user level parameter, and only the level passed changes between pages. In this file the level comes from `EnumUserLevel.Operator` or `EnumUserLevel.Service`. The sibling files pass `EnumUserLevels.Operator`/`.Service` and `DeviceModelUserLevel.Expert` for the same purpose. Three different type names for one argument is the real problem. At best it is confusing. Probably not all of them resolve to whatever the attribute constructor actually takes, which would break the build or bind to the wrong overload.

The fix I want is to pass the level as a number everywhere, because the attribute appears to compare a numeric level against the local user level parameter. Working from the names across these files, the mapping is Operator to 1, Expert to 2, and Service to 3. I could pick one of the three enum names and point every file at it. But I would first have to confirm which one really exists and has those exact underlying values, and I would still be tying the pages to an enum whose ordering I cannot vouch for. The integer is what actually crosses into the attribute, so writing it directly removes the ambiguity. The cost is readability. The existing comments that say "Operator level" and "Service level" help here, and I will leave them as they are so a reader can still match 1 and 3 to their names.

In this file most pages are Operator-level. That covers the event logbook, HART input configuration, input values, the SIL deactivation sequence, current output 2, pulse/frequency/switch output 1, diagnostics, and display 2, and all of them become 1. The "Gap capacity" item list and its wrapping page are Service-level and become 3. The comment on the wrapping page warns that lowering only one of the pair would leave a visible page whose content is gated differently, so both must land on exactly the same value. The SIL deactivation sequence puts the attribute at index 7, and the pulse/frequency output page puts it at index 6. I only change the argument and keep those indices, so no other slot shifts.

The other device model files need the same treatment. The online pages use `EnumUserLevels` with Operator and Service, and the offline pages use `DeviceModelUserLevel.Expert`. Expert becomes 2 so it sits between the other two. Further files probably carry the same pattern and should get the same mapping. Once nothing references them, I still need to check whether the old enum names are used anywhere else before deciding whether they can go.

I want to be careful that the numeric values really match what the attribute and the local user level parameter compare against. If the comparison assumes a different scale, say with Service below Expert or levels starting at 0, a page would silently show or hide at the wrong level. That is worth checking against the attribute's constructor and its evaluation before settling on 1, 2, and 3.

A test should build each page's attribute array and assert the level carried by its `UserLevelValidityAttribute`. Operator pages should carry 1, the offline Expert pages 2, and the Service pages 3. It should also assert that the "Gap capacity" item list and its wrapping page carry the same level. A second check should feed local user levels 1, 2, and 3 into the validity evaluation and confirm that an Operator-level user sees the Operator pages but not the Service ones, while a Service-level user sees everything.